The database wrapper in SocketServer.Core has several methods that store a call's return value in a local variable that is never read. Some of these locals are returned on the next line, and others, such as `result` in the system-message writers and in the MessageIn write path, are never used. This triggers unused-variable warnings and makes the code look as if results are checked when they are not. I want these spots tidied so that behaviour is unchanged and no misleading locals remain. I also want the comment on the unused lock object to say plainly that nothing locks on it.

Right now `SelectMessageOutByRange` results go into `msgsOut` and `deleteWsMessageOut` results go into `result`, and each is returned on the next line. The three system-message writers, `WriteInServerSystemMessage`, `WriteInPDASystemMessage` and `WriteExceededSystemMessage`, each assign the `int` from `Write(...)` to `result` and then return void without reading it. The same happens where a MessageIn is written through `Common.centralData.WsDatabase.Write(msgIn.Body, -1)`. Those unread locals are the noise. They suggest someone meant to act on the return code, but nothing does.

The change is purely cosmetic. Where a local is returned straight away, I return the call's value directly. Where the value is ignored, I call `Write` as a statement and drop the assignment. I considered the alternative the code hints at, which is actually checking `result` and logging failures. I'm not doing that here. It would change runtime behaviour, and I'd first need to know what `Write` returns on failure, which still needs a look. That belongs in a separate change. Discarding the return value keeps the call order, the arguments and any side effects exactly as they are. In the MessageIn path the debug log before the write and the StringBuilder work after it stay untouched. The summary on `lockRepository` gets a shorter wording, "Nothing locks on this object." I'm keeping the field itself, because removing it is outside this cleanup.

No other file needs touching, since the method signatures stay the same. A test doesn't add much beyond confirming that the code builds without the unused-variable warnings. If anything, it should pin that `RemoveFromMessageOut` still returns the delete count and that the polling method still returns the same list for a given `fromId` and limit.